The test harness deletes the whole UploadFiles folder from its copy of the site. That takes away shipped images like nopic.gif and flower pictures, so the shop page's images fail to load under test. Only run-time uploads should be cleared, so tests can check that images really load.

The fixture copies the repo's src tree into a temp Root, then runs rm -rf on both App_Data and UploadFiles before pointing Db at App_Data/EvreTix.db. Clearing App_Data is correct, because it holds the database the tests recreate. UploadFiles, though, mixes content that ships with the app (nopic.gif, the flower/rose.jpg pictures the shop page references) with whatever gets written at run time. My guess is that run-time content lives under the iServer subfolder. I should confirm that against the upload code before I rely on it.

So I will narrow the delete to UploadFiles/iServer and leave the shipped images in place. The shop test should then do more than assert on the img tags. It should fetch every img src on the page from the running site, expect a success status, and check that the content type starts with image/. That check also covers case differences such as uploadfiles versus UploadFiles.